When a server request fails, whether through a session that has ended, a hard error, a crash, or a silent failure, the game is supposed to take down the "waiting for server" spinner and unblock the club and match UI cameras. Today the server error paths check and hide the general message popup instead. The spinner is a separate popup, so it can stay on screen and leave the UI blocked after an error. Every error path should close whichever waiting-for-server spinner is showing and restore input.

Each failure handler in Server currently guards on `Popup.IsOpen` and calls `Popup.HideLoading()`, then unblocks the club and match cameras. These are the branches that send the player back to "Login" and the crash branch that calls `AnalyticsManager.CrashLog`. `HandleSilentFail` does the same. The waiting spinner now lives in its own component, `UIWaitingServerPopup`. It tracks whether it is showing through a static `shown` reference and exposes that as a static `IsOpen`. So the old `Popup` check no longer reflects whether the spinner is up. The spinner is never hidden, and the cameras stay blocked.

The fix is to guard on `UIWaitingServerPopup.IsOpen` in all five places and hide the spinner through `WaitingServerPopupProxy.Instance.WaitingServerPopup.HideLoading()`. That is the same way the message popup is reached through `UIPopupProxy.Instance.Popup`. I could call `HideLoading` on the static `shown` instance directly, but that field is private. Going through the proxy keeps Server consistent with how it already reaches the message popup, and the persistent scene builds the proxy with its popup child. The `IsOpen` guard matters. `WaitingServerPopupProxy.Instance` can be null if no proxy exists in the loaded scenes. The guard only passes when some spinner has registered itself, which means a proxy very likely exists, though I should confirm that every scene that shows the spinner has one. The camera unblocking stays inside the guard as before. I am keeping the debug log strings unchanged.

Any other caller that shows the loading spinner through `Popup` probably needs to move to `ShowLoading` on the new popup as well. Otherwise `IsOpen` never becomes true and these branches silently skip. That still needs a look across the project. A test should open the spinner with `ShowLoading`, trigger each failure path including the silent fail, and check that `UIWaitingServerPopup.IsOpen` becomes false. It should also check that nothing throws when no spinner is showing.